The Wall of Fame tests spell out their own queries of the five stored names and scores, even though the game tests already have helpers that read exactly the same settings. The tests in both classes should read the saved Wall of Fame entries the same way, so there is one place to maintain.

GameTests has two private shared helpers, Scores and Names. Each projects Enumerable.Range(1, 5) onto Global.My.Settings("Score" & i) or ("Name" & i) and returns an Object array. WallOfFameTests cannot reach them because they are private. So in its clear test it repeats the same projection inline, without ToArray, and compares the result against the default names Default1 to Default5 and the scores 50D down to 10D. I would rather not copy the helpers a second time.

Both test classes probably derive from FormsFixture, which already has shared protected helpers like WordList. So I move Scores and Names there as Protected Shared, with a short doc comment saying rank 1 comes first. Then I delete them from GameTests and call them from WallOfFameTests. The assertions expect the same values as before. Comparing an Object array with the expected arrays should behave as the lazy sequence did, so the test still checks that clearing resets every entry to its default. I still need to confirm that both classes inherit FormsFixture.